The background log writer is fragile. When several threads log at once, messages can be lost or the queue can be corrupted. After any error, such as a day file that cannot be opened, the writer thread stops for good, and nothing is logged for the rest of the process's life. Logging should survive concurrent callers and recover from a failed batch, so that later messages still reach their files.

Today LogQueue is a plain static System.Collections.Queue. Producers enqueue from any thread and the writer thread dequeues from it, with nothing guarding it. I'll wrap it with Queue.Synchronized so each Enqueue, Dequeue and Count call is serialized. That is a smaller fix than adding locks at every call site, since those sites need no change. In WriteAllLog the try sits outside the while (true). The first exception goes to the catch, which calls WriteServiceLog and then returns, so that message is queued but never written. The thread simply ends. I'll move the try/catch inside the loop so a failed batch is reported and the loop keeps going. I'll also move the 90 ms Thread.Sleep out of the try, so the thread still pauses after an error instead of spinning.

Once errors can happen mid-batch and the loop continues, SW_S or SW_D may still be open from the failed pass. If so, the next pass would leak a handle and keep the file locked. Before creating new StreamWriters I'll close any existing ones with SW_S?.Close() and SW_D?.Close(); closing an already closed writer does nothing. Tests should cover two cases. First, many threads logging at once, where every message must land. Second, a log file that cannot be opened, where the writer must keep working once the obstacle is gone.